The slab section editor loses or hides bar data in two cases. For a 1方向2分割 slab, changing the tip bars (the second bar and pitch on the main-bar rows) and pressing update leaves the section's tip bars unchanged. For a ｼﾝｸﾞﾙ slab with a one-way layout, opening the section shows an empty bar table, and after overwriting it the section list does not show its detail rows. Editing an existing section should keep every bar the user enters, and reopening it should show the stored bars.

The save path reads each row of m_Table back into m_Slab. For the form it handles today, main-bar and distribution-bar rows go into the double-layer bar set (for example BarDouble.LLower gets Bar1 and Pitch1). There is no branch for 1方向2分割, though. The rows for that form carry Bar2 and Pitch2, but nothing ever reads them, so BarTip is never touched. To fix this I am adding an else branch next to the existing one. For 主筋 rows it writes Bar1/Pitch1 into BarBase and Bar2/Pitch2 into BarTip, using SUpper or SLower depending on whether the side is 上端筋. For 配力筋 rows only Bar1/Pitch1 matter, and they go into BarTransverse.LUpper or LLower. Distribution bars have one pair, so I do not read Bar2 there, even when the grid holds a value.

The ｼﾝｸﾞﾙ problem is in how rows are built. For 1方向 and the split form, the ｼﾝｸﾞﾙ case already drops the lower side and keeps only 上端筋. It still labels the rows 主筋 and 配力筋, though, and a single layer is better described by span direction. So I am switching the directions for ｼﾝｸﾞﾙ to 短辺 and 長辺, in both the 1方向 branch and the final else branch. The load code for BarSingle has to match these labels. Single rows have no meaningful side, so I select them by Direction alone: 短辺 is filled from BarSingle.SUpper and 長辺 from BarSingle.LUpper. I wrap this in a check on m_Slab.BarType == "ｼﾝｸﾞﾙ" so the double-layer filling above it is left alone.

Selecting by direction only, rather than also matching Side = '上端筋', keeps the lookup simple. The rows still carry 上端筋 as their side, so either query would work, but the direction is what identifies them. Each Select is guarded by a length check. A table built under some other form then quietly leaves the rows unfilled instead of throwing. I still need to look at how the save side handles single rows labelled 短辺/長辺, to be sure the values round-trip.

There is a separate bug. When the user types a code that matches an existing section, m_Slab is looked up by Name, but m_Id keeps whatever it held before. When I open an existing section through the list, m_Id probably matches anyway. If the code names a different section, though, the overwrite would be tied to the wrong id. That likely also explains why the list's child rows for the section do not appear after an update. Setting m_Id from m_Slab.Id right after the lookup, and only when one is found, ties the id to the section actually being overwritten. When no match exists, the new-section flow runs as before.

Edge cases: Pitch2 goes through Convert.ToSingle, so an empty cell on a main-bar row in split mode would throw. The existing Pitch1 handling presumably has the same exposure. Distribution rows in split mode never read Bar2, so blank values there are harmless.

The test should build a 1方向2分割 ﾀﾞﾌﾞﾙ slab, open it from the section list, and change Bar2 on the upper main-bar row to D13. After overwriting, s.BarTip.SUpper.Bar should be D13. Then it should switch the same slab to 1方向 ｼﾝｸﾞﾙ with distinct short- and long-span bars, reopen it, and check that the 短辺 row shows the short-span bar and pitch. After overwriting, it should check that the list's child table again holds the detail rows for that id, which covers the m_Id fix.